Several enumerations in DALDETIA.CyriRia.Enumeration lack names that calling code and test scripts already use. Device modes, signal and line states, trigger events, the SPI parameters and a few others reject these names today, because Enum.Parse fails or a reference does not compile. Some are only other spellings of existing members, such as LOW for Low or PARAM_SPI_CLK_POLARITY for CPOL. Others are new states and events the hardware reports, with no value in the enum yet. Every name must resolve to the right value, and existing values and names must keep working.

Each enum here has one fixed set of names. EDeviceMode has only MP300 and STAR. The enum that lists SWP_UICC, ISO_READER and ISO_CARD stops at 38. The synchronous/asynchronous one has three values, and the Linear/Customizable one stops at 4. The state enum with the IForce/VForce members ends at VForceOff = 0x0A. The trigger event list ends at TRIG_EVT_SOF_PCD_TYPE_V = 0x1af, the detection enum stops at FRAME = 5, and the SPI parameter enum stops at Frequency = 6. A name that is not declared cannot be parsed or referenced, so code using the other vocabulary breaks.

There are two kinds of missing names, and I treat them differently. Some only spell an existing value another way. For these I add a member that points at the existing one, for example LOW = Low, HIGH_Z and HighImpedance = HighZ, Sync = Synchronous, NONE and None = NO_MEASURE, and PARAM_SPI_CLK_PHASE = CPHA. They then share one number, and code that compares values cannot tell them apart. The rest are real new states or events, and those get new numbers. I could have kept a separate name-to-value table beside each enum, but aliases inside the enum work with Enum.Parse, with compile-time references and with the existing casts, so nothing else has to learn a lookup. The ContactLess card-type enum in another file gets matching treatment, but the new coupler enum gives each value only one name.

I number the new members just after the current highest value of each enum. The state enum continues from 0x0B up to 0x59, the trigger list runs from 0x1BA to 0x1FD, and the other enums take 39, 6, 0x3 to 0x7, and 5 and 6. I still need to check that no existing trigger value sits between 0x1af and 0x1FD, because a collision there would quietly turn a new event into an alias. In EDeviceMode, Super has no explicit value. It follows RFU1 = STAR, so it gets STAR + 1, which is a fresh value.

Some edge cases need care. When two names share a value, ToString and Enum.GetName can return either of them. Code that saves an enum by name, or compares its ToString output, could start seeing HIGH_Z where it used to see HighZ, so I need to look at how these enums are serialised and displayed. Several names differ only in case: LOW and Low, HIGH and High, and the new INPUT and Input. LOW/Low and HIGH/High share a value, but INPUT (0x18) and Input (0x44) do not, so a case-insensitive Enum.Parse on "input" is ambiguous. A consumer in a case-insensitive language would also have trouble with these. Any switch statement that later lists an alias and its original as separate cases will not compile, because the case labels are duplicates.

Nothing else in this file has to change, because the existing members keep their numbers. I should still search for exhaustive switches over these enums and for tables indexed by enum value. Firmware-facing code must not send the new state or event codes to a device that does not know them. Their numbers are assigned here, not read from a protocol table, so probably they should stay host-side until someone confirms them.

A test should parse every new name and check its value: each alias equals its target, Super equals STAR + 1, and the new numbers match what I assign. It should also check that the trigger enum has no two distinct new names on one value unless one is a declared alias. Finally, it should confirm that INPUT and Input parse to different values with case-sensitive parsing, and that the existing names still parse as before.